When a player runs short of den in the batch purchase popup, the charge prompt sends them to the coin store and not to the den store. The den shortage should open the den store, the same way other popups handle a den shortage.

In PopBatchPurchase.ShowChargePopup, the message already picks "den_lack" when isRuby is false. The store that opens still comes from UIStore.IAP.COIN, and the comment says non-ruby shortages go to the coin store. So the text and the destination disagree. The ruby branch, UIStore.IAP.RUBY with "ruby_lack", is fine. The other charge popups, in the item shop, couple ring, gacha and plus store screens, are being moved to the same pair: RUBY for ruby and DEN for den. I'll use UIStore.IAP.DEN here too, so every den shortage lands in the same store.

Only the non-ruby branch and its comment change. The AlertBox call and what happens after the player confirms stay as they are. A check should confirm two things. With isRuby false, the prompt shows "den_lack" and confirming opens the DEN store. With isRuby true, it still opens RUBY. It's probably worth searching for any other ShowChargePopup or SpwanStoreIAP caller that still passes COIN.